The request builders across the trade interaction models name the finished FlatBuffers offset `endReport` (or `queryReport`), even though what they build is an outgoing request, not a report. Readers misread what is sent. The variables should be named as requests consistently, with no behavior change.

Here the code builds a QueryHistoryTmFundTransferOrderRequest with account, begin and end dates. It ends the table, stores the resulting offset in a local called `endReport`, passes `endReport.Value` to `_builder.Finish`, then sends the sized byte array through `API.RequestWithCallback`. The name suggests a report message, which is what comes back, so anyone scanning these builders could confuse the direction of the message. The same misleading name appears in the sibling builders for orders, trades, balances, positions, fund/security clearing flow, IPO matches and fund transfers. The client security account query uses `queryReport` instead.

I'll rename the local to `endRequest` here and in each sibling, and use `queryRequest` for the client security account query. I'm keeping the existing "end"/"query" prefixes rather than inventing a new scheme, so the edit stays a pure rename. The offset value, the `Finish` call, the buffer and the message type are untouched. Since it's a local-variable rename, no external callers are affected. A build is the main check. Any existing test of the serialized bytes should pass unchanged.